The report runner has three reliability problems. A report queued just as the background worker times out can be left in the queue and never run. When group-by sorting fails, the report falls back to a reader that may already be partly or fully consumed, so it silently prints missing or empty data. And when a query returns two columns with the same name, the copied table ends up with fewer columns than the reader, so values go into the wrong columns or the copy fails. Reports should run reliably and show the right data, or fail visibly.

The worker loop waits on the queue with Monitor.Wait and a timeout. When Wait returns false it clears reportThread and exits. The flaw is that Wait has to take the lock back before it returns. If Execute holds the lock at that moment, enqueues a report and pulses, the pulse comes too late for a waiter that has already timed out. The worker then wakes with false, exits, and leaves the report in the queue. Execute probably does not start a new thread, because it saw reportThread as still set. The simplest fix is to check queue.Count again after a timed-out Wait and stop only if the queue is still empty. That keeps the existing rule that reportThread is cleared under the queue lock.

In the sorting block, any exception makes the code use the original reader. GetTableFromReader may already have read some or all of that reader, so the report quietly prints incomplete data. There are two failure points. If the copy into the DataTable fails, the reader's position is unknown and nothing can be trusted, so I let the exception out after the warning is logged. If the copy succeeds and only the sort fails, for example because of a bad sort expression, the rows are intact in the table. The report can then use the unsorted copy through dataTable.CreateDataReader. To tell the two cases apart, I declare dataTable outside the try block. How the outer report code handles a rethrown exception still needs a look, so that the user sees a failed report and not a hung one.

GetTableFromReader skips any schema row whose column name already exists in the table. The row-copy step after it works by position, so a repeated name shifts every later value or writes past the end of the column list. Dropping duplicates from the copy would lose data. Instead, I always add one column per reader field. I leave ColumnName unset for repeats so the DataColumnCollection gives it a generated name, and I apply DataType, AllowDBNull, ReadOnly and Unique to every column, not only the uniquely named ones.

One edge case remains. A generated name could match a real column that comes later. That later column would then fail the Contains check and get a generated name itself. Positions stay in line, but sorting by that name could pick the wrong column. That is probably rare, but it is worth noting. Unique set on a duplicate column behaves the same way it does on any other column.

Tests should cover several cases. A query with a repeated column name should give a table with as many columns as the reader has fields, with values in order. A failing sort expression should still show all rows. A failure during the copy should surface as an error. For the worker, a stress test that enqueues right around the timeout should show that every queued report runs.